The sort-subpages page still uses the old permission and content-type names: AccessMask.Modify for page access and per-item checks, and ContentType.Page for listing child pages. The model now uses Write and Article, as the rest of the UI is moving to. Bring this page in line so it compiles against the renamed enums and behaves as before.

This page does three things with the old vocabulary. In OnPreInit it demands Modify access on the current content before anything else is set up. On first load it fills lstSort with the children that GetChildren returns for ContentType.Page. When saving, it re-checks each reordered item with HasAccess(c.ID, AccessMask.Modify) and collects the titles of items the user may not change. Other pages are being moved to the unified names: Edit becomes Write, Add becomes Create, and Page, NewsArticle and Wiki become Article. Those other pages probably no longer match this one, and this one may not even build, so I am switching to AccessMask.Write and ContentType.Article in all three spots.

I am only renaming here, with no other logic change. The page check and the per-item check must both use Write, otherwise a user could open the page but then be blocked on every item. Any remaining references to Modify or Page elsewhere still need a look. A test should pin down that only Article children are listed, and that a user without Write access is rejected at page load and on the items they cannot write.